The group application form passes the contribution box's raw text to the save. When an applicant leaves the box blank, the application should still go through, with the contribution stored as null. A blank amount should not be sent as an empty string or cause trouble.

Right now btnSubmit_Click hands txtGroupContribution.Text straight to the insert call as its last argument, so the value is a raw string. A blank box probably reaches a decimal column as an empty string, which either fails or gets stored wrongly. The page already keeps a BLL_Shared instance, objShared, which is used for txtAddress2. I'll route the contribution through its GetDecValue. I expect that helper turns blank text into a null decimal, but I still need to check what it does with non-numeric or comma-formatted input. Writing a separate parse here would duplicate the shared helper. I'll also update the summary comment on objShared so it names both fields it now handles.

For tests, I'll pull the form values into a reusable Fields(email) builder. The existing happy-path test keeps "200". A new test submits a blank contribution and asserts that the stored contribution is DBNull.